The Linux agent reports every user's session as if loginctl had never been asked. Whether a session is in the foreground, logged in in the background, or logging out never reaches the user's state. The agent also starts ps, pidstat and loginctl on every probe and leaves those Process objects undisposed, and it does not wait for pidstat to exit. Users should carry the state of their login session, and each probe should clean up the tools it runs.

GetUsersAndProcesses gathers session states through GetSessionStates, runs ps, and runs pidstat -d for disk I/O. It then folds the entries into one record per user in records2. It already copies SessionId from each entry, but it never looks at e.Status, which probably holds the State value loginctl gives for that session. So the user's State stays at whatever default the record starts with. Separately, none of the Process objects are disposed. After reading pidstat's output to the end, the code also never calls WaitForExit, so the child may not be reaped before the method moves on.

I will map the three loginctl states onto SessionDataState: active becomes Active, online becomes Disconnected (logged in but in the background), and closing becomes Resetting. Any other value, including the empty status of a process that has no session, keeps the record's current State. Without that fallback, a sessionless process late in the ps output would wipe out a real state. This differs from the rule SessionId already uses, where the last process in ps order wins even when it has no session. That is order-dependent, and it can leave state and session id out of step with each other. Every Process gets a using declaration, and diskIOProcess gets a WaitForExit after ReadToEnd. Helpers and the Worker's disk-usage probe create processes the same way, so they need the same using treatment.

A test should put a fake loginctl first on PATH. It reports this test's own session id for list-sessions and State=closing otherwise. The test should then check that root comes back with Resetting.